The same-day-delivery special service rater and its sibling rating classes refer to the special service info type through a short, unclear alias, `Se`. Elsewhere that type is spelled `NE.Se`. Readers cannot tell which type is meant without chasing the alias. The rating code is being moved onto the fully named special service info type in the Dalsalor rating workers namespace. This class's constructor, its `Ql` override and the lists it builds should all refer to that type explicitly, so the class keeps matching its base `Qn` and reads clearly. Surcharge selection must not change.

Today `SddSpecialServiceRates` takes a `List<Se>` in its constructor and passes it on to `Qn`. Its `Ql` override returns `List<Se>`. Depending on which check passes, it looks up a special service, converts it with `Qq` into an `Se`, and returns a one-element list. When nothing applies it returns null, and the comment says callers must handle that. The related files are switching from `Se`/`NE.Se` to `WeltaZo.Carriers.Dalsalor.Services.RatingWorkers.SpecialServiceInfo`. Examples are `DalsalorPackageRaterGeneric`, which also derives from `Qn`, the rate factory's `Hp`, and the shipment processor's `jb`. Once the base signatures use the full name, this override and constructor have to match, or the class probably stops compiling.

The simplest option is a `using` alias, but the sibling classes write the fully qualified name inline, so I follow that for consistency. Only type references change: the constructor parameter, the `Ql` return type, the local variables `se` and `se2`, and the list constructions. The lookups through `aVR.dyl.aNc`, `at.mB.kA` and `Qq`, the order of the checks, and the null return all stay the same.

Other subclasses of `Qn` and callers of `Ql` that still name `Se` probably need the same edit, and I should grep for remaining references. I also need to confirm that `Qq` already returns the new type. Otherwise the assignments won't compile. A test should pin down three things for `Ql`: it yields exactly one surcharge when the first check matches, it yields the fallback surcharge when only that lookup succeeds, and it returns null when neither applies.